The COM class wrappers in CPTRADELib, such as CpTd3811Class, mark themselves creatable with a bare numeric TypeLibType value of 2. A reader cannot tell what that number means. The attribute should state its intent by name without changing how the classes behave.

Right now CpTd3811Class carries TypeLibType((short) 2) next to its Guid, ClassInterface, ComImport and ComSourceInterfaces attributes. The number 2 is the creatable flag, but the cast to short hides that. One header comment elsewhere has to explain it as "TypeLibType flag 2". The same pattern repeats across many wrapper classes, including CpTd2034Class, CpTd3661Class and CpTd5339Class, and in the fully qualified System.Int16 form.

I'm switching every occurrence to the enum-typed constructor with TypeLibTypeFlags.FCanCreate. The value is still 2, so the metadata and runtime behaviour stay the same. I'm not adding a comment beside the literal, because the named flag documents itself. Attribute order within each bracket stays as it is. The CpTd5339 header comment that cites flag 2 needs rewording to name FCanCreate. I'll grep for any remaining (short) 2 or Int16 forms. A reflection check that the attribute's Value is still 2 would confirm nothing changed.